Some prefab clones have to be switched on before they are started. Today the instantiate-and-start helper never activates the clone, so callers activate it afterwards and startup runs on an inactive object. Callers also have to pass every argument, even the usual ones.

Right now the helper clones the prefab through Loader.InstantiatePrefab without starting it, with worldPositionStays false. In some cases it then resets the clone's local position, rotation and scale. If startPrefab is set, it starts the clone. It never touches the active state. A caller who needs an active object has to call SetActive after startup has already run, so Setup and Begin see an inactive object. I'll add an opt-in `active` flag that calls SetActive(true) after the transform reset and before the start step. It defaults to false, so existing behaviour holds. Doing this inside the helper keeps the ordering right in one place instead of at every caller.

While I'm here, I'll make it an extension on UnityEngine.Object. Layer defaults to null and startPrefab to true, so the common call becomes prefab.InstantiatePrefab(parent). Existing positional calls should still compile, but I still need to look over the call sites.

There are edge cases. SetActive(true) only sets the clone's own flag, so under an inactive parent it still isn't active in the hierarchy. Activating first also means Unity's Awake and OnEnable run before Setup.

A test should check three things. With `active` set, the clone is activeSelf when Setup runs. With `active` unset, the helper leaves the clone's active state alone. The transform reset still comes before both steps.